Live cameras put into a view are not handled end to end. Their decoded frames should keep reaching the cell one after another, and taking a camera out of the view should close its video connection on the server instead of leaving it open.

Today the main form's ImageDecoded handler only deals with players' frames. A live camera's decoded buffer has no handler of its own, so after the first frame the stream probably stalls. Closing a view or moving a camera out of a cell also leaves that camera's video client connected. The test shows the weakness: it waits until the cell's FrameSize.Width is above zero, and a single frame is enough for that. I will send non-player frames to their own live-frame path, have the decoders manager mark the frame processed after raising the event, and have view closing return the cameras it held so the ones left out get disconnected.

In the test I subscribe to DecodersManager.ImageDecoded myself and count frames whose client is an IVideoClient with SourceNo 1. I wait for more than 2, which shows frames keep coming rather than that one arrived. Then I call убратьКамеруИзВида and assert that найтиВидеоКлиента(1) returns null. That pins down the teardown as well.